The function card list throws an index-out-of-range exception when fewer than two slot rows are realized, for example with a single slot or before the list has finished rendering. With fewer than two rows there is no slot pair to adjust, so the code should quietly do nothing.

The method gathers realized rows from FunctionCardListView through FindVisualChild into ListItemlist1. It treats index 0 as the first slot and index 1 as the second, then looks up the "cmbList" ComboBox in each. The existing comment already admits that this assumes at least two realized rows. If virtualization hasn't realized both rows, or there is only one slot, ListItemlist1[1] throws before the later null check on func is ever reached.

The fix is to return early when the count is below two. I'm not wrapping it in try/catch or defaulting the missing combo to null, because the pairing logic only makes sense with two slots. The existing func == null handling covers a different case, where a row exists but has no combo. I'll also reword the comment so it states the requirement rather than the crash. A test should pin down three cases: zero rows and one row both leave everything untouched without throwing, and two or more rows still behave as before.